In MainMenuControl, the sale countdown code keeps its intermediate hour and minute value in a private field named `uu`. The name says nothing about what it holds, so the countdown display is hard to read and maintain. Give it a descriptive name without changing behaviour.

The countdown method reads `t` from `Platform.getRemainSaleTime()`. When `t` is not -1, it computes hours as `t / 3600` and minutes as `t / 60 % 60`. Both values go through the same private int field `uu`, and each is written into `hours.text` or `mins.text`, with a leading "0" when the value is below 10. The logic is fine. The name `uu` is the problem: it is unclear and hides that the field holds one part of the remaining time, reused for hours and then for minutes.

I'm renaming it to `timePart`, which fits both uses. I could split it into separate hour and minute locals or turn it into a local variable, but that goes beyond a pure rename. The field is private, so probably nothing outside this class refers to it, though a quick search is worth doing. A test should confirm the formatted hours and minutes output is unchanged, including the zero-padding below 10.